Parallel ranged downloads do not work. When several workers fetch chunks of the same file at once, each one opens the shared temporary file for writing, and the second open is refused while the first is still held. The chunk fails and the download is lost. If the download then falls back to a plain download, the bytes from chunks that already finished are counted twice in progress. Ranged downloads should write their chunks concurrently into the one file, and progress should stay accurate when a ranged attempt is abandoned.

In PatchNetwork, the helper that opens the temporary file asks for write access. When the mode is CreateNew it shares nothing, and otherwise it shares only Read. DownloadRanged allocates the full length first. Then each worker seeks to its own chunk offset and writes there, so two workers whose bodies are in flight at the same moment each need a write handle on the same file. With FileShare.Read the second handle is refused. Widening the share to ReadWrite for the non-CreateNew case is the fix I want. The chunks cover disjoint byte ranges, so concurrent writers do not step on each other. CreateNew keeps FileShare.None, because that open creates the file and nobody should share it yet. A separate problem is that, when a ranged attempt fails and we fall back to Download, progress has already been told about every finished chunk. I will keep a running total of finished chunk lengths with Interlocked.Add. When the attempt is not ok, I report that total as a negative to progress before deleting the partial file.

None of the existing tests caught this. The test HTTP server takes one request at a time on its single listening thread, so ranged requests never overlapped. I will move that server into a helper in L that hands each context to the thread pool, and I will switch DownloadKeepsOnlyTheIndexedLength over to it so the setup lives in one place.

The new test serves a 12-byte body in chunks of 4 with 3 workers. The handler reads the Range header, answers 206 with a matching Content-Range and length, and sends two bytes. It then flushes and sleeps before sending the rest, which forces the workers to hold the file open together. The test should pin down that DownloadRanged returns true and that the file's bytes equal the body exactly.